Several data-access methods in the item layer spell out the same stored-procedure parameter list twice. GetItemSupList and InitItemSupList both build the identical set for ma_pr_get_item_sup_list, and GetPosItemDetailList and GetPosItemDetail both build the identical set for the two POS item-detail procedures. Adding or renaming one parameter means editing every copy, and a missed copy silently sends different arguments to the same procedure. Each shared parameter set should be defined in exactly one place. Every caller must still pass the same names, types, sizes, order and values as today.

Today each of these four public methods builds its own DbPars array inline. GetItemSupList and InitItemSupList each list eight entries, in the same order, with the same names, types and sizes. Those entries are @RowVersion, @BranchNo, @ItemId, @SupId, @Flag, @Barcode, @QueryCount as Int, and @RowersionPrice. GetItemSupList hands the array to GetRMList, and InitItemSupList hands it to QueryPage before loading the result into SQLite. GetPosItemDetailList and GetPosItemDetail likewise each build ten VarChar(500) entries, from @branch_no through @saleQty. The first sends them to SelectSqlByDataSet for ma_pr_get_pos_item_detail_list. The second sends them to GetRM for ma_pr_get_pos_item_detail. The copies agree now, but nothing keeps them in step.

I want one private static method per shared set. Each takes the request and returns a new array, and each caller gets its parameters from it in a single line. The methods only read the request and touch no instance state, so static fits.

The other option the code suggests is a shared static array or field, but that doesn't work here. The values come from each request, and DbPars objects are probably mutable. The DB helper may also attach them to a command or change them. A shared instance could leak values between calls or threads. Building a fresh array on every call keeps exactly today's behaviour, where every call owns its own objects.

The risk in this change is drift while merging, so I am copying the entries exactly as they are. The odd spellings stay as they are, namely @RowersionPrice and the lowercase req.sellway and req.saleQty. It is unclear why they are named that way, and the procedures and the request type probably depend on those names. @QueryCount keeps its Int type with no Size. Order is kept too, in case the helper binds by position. The POS list has five middle entries, @itemid, @counterno, @viptype, @preferentialType and @discount. I need to confirm that both existing copies agree on these before I drop one of them. The procedure names, the helper calls and the pagination logic in InitItemSupList stay untouched. That includes the IsLastPage check against req.QueryCount. The XML doc comments on the public methods stay with them.

The same duplication exists in the stock pre-check methods, where list, detail and shelf share one set. It also exists in the fresh-bill wave methods and the branch-area methods. I'm applying the same pattern there, with one private builder per repeated set, so the data layer stays consistent. Other classes probably have more copies of the same kind, and they are worth a scan, but I won't fold together lists that only look alike. A set goes into one builder only when the names, types, sizes and order match entry for entry.

A test should call each builder with a request filled with distinct values. It should check the count and then, position by position, the name, SqlDbType, Size and Value against what the old inline arrays held. A second call should return a different array with different DbPars instances, which confirms that nothing is shared between calls. A test on a real database is not needed for this, because the calls against the procedures are unchanged.